Several buffs read through the battle buff table seem to have the wrong effect. Partner resurrection-time reduction, the partner's chance to ignore death, and summon cooldown reduction do not behave as their percentages promise. A 20% recovery reduction should make a partner come back in 80% of the base time, and the ignore-death chance should be exactly the buff's percentage plus the equipment bonus. Please make these values come out as the plain fraction the formulas expect, in every place they are used, so that the upgrades players buy do what they say.

In FightPartner the buff value is read in three places for PartnerRecoverTimeReduce: the restored-timer path, the normal death path, and the refresh that works out the time difference against curDeadCDBuff. It is also read once for PartnerInvincible. The comments around these reads state the intent plainly. The multiplier is one minus the buff, so a 0.2 buff gives 0.8, and the ignore-death chance is the buff fraction times 100 plus equipment slot 1. SummonLaunchController makes the same kind of reads for SummonCDTimeReduce in three places. It also falls back to a factor of 1 when the factor is zero or negative. My reading is that the single-argument GetPlusValue probably does not return the bare fraction for these skill types. If it folds in a base of 1, for example, then every cooldown factor goes to zero or below and the fallback quietly cancels the reduction. The death chance would then reach 100% or more. I still need to confirm exactly what its second parameter switches.

I will not rewrite each formula around whatever the default returns. The better fix is to ask the buff table for the plain fraction by passing false at every one of these call sites. That keeps the commented formulas true as written and stays consistent across files. The one thing that must not happen is a partial fix. The refresh computes curDeadCDBuff minus the new factor, and the summon code computes CDBuffs[i] minus the current factor. If either side of those subtractions were read differently, the remaining time would jump by the wrong amount. So every read of these three skill types gets the same argument.

A test should check several cases. A partner with a 0.2 recovery buff takes 0.8 of the base resurrection time. With no PartnerInvincible buff and no equipment, death is never ignored. Raising the summon cooldown reduction from 0.1 to 0.2 during a 600 s cooldown takes off 60 s.